The live-activity status check in the SQL repository rejects a Completed status, because it accepts a Complete member instead. Across the codebase, enum references should use each enum's real member names so that duplicate or alias members can be dropped and valid statuses are not refused.

The guard compares the incoming status against an allow-list: Allocated, Started, Suspended, Complete, Cancelled and All. Anything else makes it throw a system exception through ExceptionHandler. The list names LiveActivityStatus.Complete rather than Completed. That probably only compiles because of an extra member on the enum. If Complete and Completed are separate values, a caller asking for completed activities gets an exception. I will switch the guard to Completed rather than keep both names. The aim is to remove the redundant members, and keeping the old name would block that.

This is part of a wider rename pass. Other references also need their real names: JobStatus.Completed, LiveActivityStatus.All instead of ALL, OnHold instead of Hold, ActiveActivityPendingCompletion, WorkerTaskStatus.Completed and OcrResultStatus.Complete. Any stored integer values tied to the dropped members still need a look. A test should show that Completed passes the guard, that All and the other listed statuses still pass, and that an unlisted status still throws.